The destructible-door code (HingeDestructable) and its neighbours are hard to read because nearly every expression carries an explicit cast the compiler does not need. There are casts on `this` before save registration, predicate and delegate wrappers around lambdas, `UnityEngine.Object` casts on both sides of null checks, `object` casts on log messages, `IEnumerable<T>` casts on arrays, and a typed `null`. I want this code in plain, idiomatic C# so it is easier to review and change. Behaviour must not change at all, including how destroyed Unity objects compare to null.

HingeDestructable registers itself in the ObjectContainer and with SaveLoadManager in Awake. Start prunes null hinges and door objects. UnregisterDoors drops the entries for one door. OnActionDoor subtracts damage and, below a threshold, may destruct every hinged door. The repair path rebuilds Hinges, and the nested save class records working door ids and turns off mismatched doors in AfterLoad. The logic works. The problem is noise. Every lambda is wrapped in `(Predicate<...>)`, `(Func<...>)` or `(Action<...>)`. Every Unity null check is written as `(UnityEngine.Object) x == (UnityEngine.Object) null`. `this` is cast to ISaveable, and arrays are cast to IEnumerable<T> before LINQ calls. All of these conversions already happen implicitly, so the casts only hide what the code is doing.

The risk I have to watch is the Unity null comparison. Unity overloads `==` on UnityEngine.Object so that a destroyed object compares equal to null, and Start relies on that to prune dead entries from WorkingsDoors. If I drop the casts, overload resolution still picks the UnityEngine.Object operator, but only because the static types are GameObject, Door, DoorDestruction, DoorAutoclose, Collider, HingeJoint and the HingeDestructable component itself, all of which probably derive from UnityEngine.Object. I should confirm Door and DoorAutoclose are components and not interfaces. With an interface type, `!= null` would become a reference check and stop catching destroyed objects. HingeInfo was compared to null without a cast to begin with, so its comparisons are unchanged.

The threshold check needs a similar look. The comparison currently casts both PercentageCondition and the threshold to double before dividing by 100.0. Dividing the threshold by the double literal 100.0 already promotes it to double, whether it is int or float, so that inner cast can go with the same result. I keep the cast on PercentageCondition, because the comparison reads more clearly when both sides are visibly double. Debug.LogError takes an object, and a string converts implicitly, so the `(object)` wrappers add nothing. The same goes for the arguments to string.Format. `data = null` for a byte[] out parameter is fine without a cast. `(ISavePack)` on the result of Set can also go, provided Set returns the save class and that class implements ISavePack.

I could have rewritten more, for example flattening `if (!(hinge != null))` or merging the Any followed by FirstOrDefault in the repair path into one lookup. I am deliberately not doing that. A cast-only cleanup can be checked by reading, while restructuring logic mixes a style change with a behaviour change and makes review harder. GetObjects still takes a lambda directly, and I need to check that no other overload makes that call ambiguous once the Func cast is gone. The compiler will tell me.

The same cleanup belongs in DestructibleBase, DestructibleComponent and DecorationItemsHelper, and the same rules apply there. The renderer null pruning in DestructibleBase.Awake must still use Unity's operator. HasFlag accepts the enum value without an explicit System.Enum cast. Passing a bare `null` into MasterAudio.PlaySound must still select the same overload.

Beyond a clean compile, a test should pin down the behaviour that depends on the Unity equality operator. First, Start removes a WorkingsDoors entry whose GameObject has been destroyed. Second, UnregisterDoors removes both the GameObject and the HingeInfo for the given door and leaves other doors in place. Third, AfterLoad turns off and moves only doors whose ids are missing from the saved list. A repair round-trip should also still attach the DoorAutoclose to the right door and its trigger collider.